The XML doc comments on the variations class (tbvariacoes) are written in Portuguese, while comments elsewhere in the project are being moved to English. This affects the class summary, the next-code method and the insert method. Developers who don't read Portuguese cannot follow them. Translate these comments into English, keeping their meaning exact. Code behaviour must not change.

clnVariacoes has three Portuguese summaries. The class summary says it holds the product grid variations, such as colour or size, in tbvariacoes, with their items in tbvariacoesitens. The BuscarCod summary says it returns max(idvariacao) + 1, or 1 when the table is empty. The Gravar summary says it inserts the record and returns the new code. Sibling classes such as clnEncargosservicos use the same BuscarCod and Gravar pattern and are getting the same translation. I'll use their English phrasing, "The next code (the largest + 1; 1 when the table is empty)" and "Writes the new … and returns its code", so that the summaries read the same across classes.

I'll translate only the comments. The SQL strings, the identifiers and the vGerarCodigo branching stay exactly as they are. Table names like tbvariacoes and tbvariacoesitens stay in the text unchanged, because they are real schema names. No test is needed beyond checking that the project still builds and the XML doc comments stay well-formed.